The main menu today offers only two icons, the profile and the shop. A pilot cannot get from the menu to the missions, cannot read the keyboard instructions, and cannot leave the game from the menu. The menu should also offer MISSIONS, INSTRUCTIONS and EXIT icons, each with its own icon and localized label. The first two should open their screens. EXIT should quit the game. As things stand, players have no path from the menu into play, no in-game help, and no clean way to close the game.

GuiMenuMain keeps three parallel arrays. Dialogs holds Profile and Purchase, Icons holds the profile and hangar textures, and Labels holds Profile and Shop. OnDialogClick receives the clicked entry's dialog in parameters[0] and calls GuiMenuCommon.Click.OnNextDialogClick with it. When Profile.NoPilots is true it sends the pilot to the profile screen instead. The missions screen and the instructions screen are being given real drawing code elsewhere, dispatched on GameDialog.ChooseMission and GameDialog.Info, so the menu only has to point at them.

I extend the three arrays in step. Dialogs gains ChooseMission and Info, Icons gains TextureMissionsDropUpIcon and TextureInstructionsIcon, and Labels gains Missions and Instructions. Exit is the odd one, because no dialog stands behind it. I could add a separate button outside the loop, but that would duplicate the layout the arrays already drive. Instead I make Dialogs a GameDialog?[] and give exit a null entry alongside TextureExitIcon and LocalizationKey.Quit. OnDialogClick checks for the null first, calls Application.Quit and returns. That ordering matters: exit has to work even with no pilot, and the null must never reach the (GameDialog) cast. I still need to look at how the icons loop reads Dialogs and passes the value into the click parameters, so that the nullable type and a null value go through without trouble. The summary comment should list the new icons and say that exit quits.

Tests should drive the menu with the mouse from startup with a pilot. Clicking MISSIONS should land on ChooseMission, and clicking INSTRUCTIONS should land on Info with the help text in the pilot's language. Clicking EXIT should ask the engine to quit.